When a customer transfer in TransMain fails partway, connections stay open. If the target database fails to open, the source connection is left open. If TransCust fails, both the source and target connections are left open, because the close calls only run on the success path. A separate problem: when writing the opening balance fails, any customer_begin_balance rows already written for that customer are left behind. Failures should release both connections and leave no partial opening-balance rows in the target.

Right now TransMain returns false straight away when DB_Open_E fails or when TransCust returns false. DB_Close_S and DB_Close_E only run at the end of the success path, and their doc comments even say "only on the success path". So every failure after a connection opens leaks that connection. I don't want a broad try/finally here. TransCust already handles its own messages and its own row clean-up, and the call only reports back a bool. The narrowest fix is to close explicitly in each early-return branch. When the target fails to open, only the source is closed, since the target never opened. When TransCust fails, both are closed. The doc comments on the two close methods and the comment above the TransCust call need rewording to match.

Inside TransCust, when InsertCustomerBeginBalanceTable fails, the current code removes only the customers row with Del_Customers. But the insert may have written some customer_begin_balance rows before it failed. So Del_Customer_begin_balance(sCode, sCode1) should run first, before Del_Customers. Running it first probably matters if the balance rows depend on the customer row. The summary comment says the balance rows are removed "after" the opening balance step. It should say "from" that step, since that step now cleans them up too.

Tests should cover three cases. First, a target open failure closes the source. Second, a TransCust failure closes both connections. Third, a forced failure inside InsertCustomerBeginBalanceTable leaves no customer_begin_balance or customers rows for that code. I should also check that the close methods are safe to call on any connection state TransCust might leave behind.